When a student's latest transportation assignment is a one-way outgoing trip, the Bus Stop dialog opens with its single one-way dropdown empty, even though a stop is assigned. Staff should see that assigned stop preselected, so they don't mistake it for unassigned or overwrite it.

Right now the component derives SelectedBusRouteStop by matching BusRouteStops against the latest history row's BusStopId and BusRouteId. It derives OutgoingBusRouteStop from ToBusStopId and ToRouteId. For a one-way outgoing assignment, the stop is stored only in the outgoing ids, as ToBusStopId and ToRouteId. So SelectedBusRouteStop falls back to an empty DtoForBusRouteStop. The one-way dialog shows a single dropdown, which is probably bound to SelectedBusRouteStop, and so it comes up blank.

The smallest fix is to copy OutgoingBusRouteStop into SelectedBusRouteStop after DirectionType is read. I do this only when the latest row's UsesType is OneWay and DirectionType is Outgoing. Changing the shared matching would disturb two-way and incoming cases. The copy has to come before the existing Reset check, so a Reset row still clears both dropdowns. A test should load a single one-way outgoing history with only the To ids set, open the Bus Stop dialog, and assert that the single dropdown's selected value is that stop's label.